Loading saved data from the settings panel while a picture is open in the game view leaves that picture in its pre-load state. Any paint applied after the save is still visible. The press-and-hold toggle also keeps its old position. After a load, the open picture should show the loaded progress and every toggle should show the loaded settings, including press-and-hold.

After a load, the current code refreshes the select view's controller when the current scene is the select view or the scene that shows select. It does nothing for "GameView". The open picture keeps whatever layers it has in memory, even though the thumbnails were redrawn from that picture's asset. `RefreshToggleButton` pushes the loaded sound and vibration settings onto their toggles. Its own summary says press-and-hold is not refreshed, so `toggle_press_hold` goes stale.

I'll add a "GameView" branch that finds the `GameController` and calls both `ResetColoringGame` and `ResetCustomGame`. Each one returns early unless its mode is active, so calling both needs no mode check here. Both methods are private, so I'll make them public. In `RefreshToggleButton` I'll set the press-and-hold toggle from `GameHelper.IsPressAndHold()`, where unset counts as on, and drop the caveat from the summary. A test should paint, save with press-and-hold off, switch it on, and paint another shape. It should then load and assert that the toggle is off, the saved shapes keep their original colours, the later shape is white and unpainted again, and it can still be painted afterwards.